In the block that creates a local customer record from a WooCommerce customer, the fetched customer object sits in a variable named `res`. That name says nothing about what it holds. The same block fills many fields of the local customer: name, email, website, company name, national id and billing address. With so many fields, it is hard to tell which values come from the web shop and which are set locally. Please give that variable a name that shows it is the WooCommerce customer. The behaviour must stay exactly the same. This is a readability cleanup only.

When no existing customer ID comes back and `GDetailID` is set, the code fetches the remote customer with `wc.Customer.Get((ulong)webShopID, null).Result` and stores it in `res`. It then reads from that object in several places. It looks up the "billing_national_id" entry in `meta_data`, takes `billing` for the address, and builds `CustName` from `first_name` and `last_name`. It also copies `email` into `Email`, `WebSite` and `CompanyName`. Next to `customer`, `customerBLL` and `detailGroup`, a bare `res` makes the reader stop and work out what it is. I'll rename it to `wooCustomer`. That makes it clear the value comes from the shop, as opposed to the local `customer` object.

The only thing that changes is the name. Every place that reads the variable has to be updated together, or the code won't compile. Those places are the two `meta_data` accesses in the national-id expression, `billing`, the first and last name, and the three `email` reads. Since the variable is local to this `else if` block, nothing outside it is affected. I'm deliberately leaving other things alone: the blocking `.Result` call, the pattern of `Exists` followed by `Where(...).ToList()[0]`, and putting the email into `WebSite` and `CompanyName`. Each of those might deserve a look later, but mixing them into a rename would make it harder to check that this step really changes nothing.

I only need to confirm that no `res` is left in this block, and that the name doesn't clash with another local in the same method. That second point still needs a quick check before I finish. A regression test should show that importing a WooCommerce customer gives the same result as before. That covers the name, email, address, and the national id both when the meta entry is present and when it is absent.